A helper that puts sturdy, damage-recording targets on the enemies' layer next to the hero is currently private to the skills test class. Other tests now need one too. The run-overview test has to see Thrash record weapon damage, and it can only do that if something stands beside the hero to be hit. The helper should be usable from any test built on the shared game-session base, and it should behave exactly as it does today.

Today the skills tests own a static TargetNextToHero. Inside Engine.BuildingScene() it creates one kinematic Rigidbody2D with a 0.5-radius circle collider for each offset, places it on Skills.EnemyLayer relative to the hero, and gives it CharacterStats with a MaxHealth of 1e7 so it never dies. It then hooks Health.OnDamaged to append the origin's name (empty when there is no origin), the amount and the crit flag to a list, and returns that list. The run-overview test, TabShowsTheRunOverview, waits for RunStats to hold a WeaponDamage entry for Thrash. It needs the same kind of target, and copying the helper into a second class would let the two drift apart.

I'm moving the helper into the session base class as protected static and dropping the private copy from the skills tests. The body stays as it is. The base file then needs System.Collections.Generic for the list and dictionary, and Host for Skills.EnemyLayer. Callers that discard the returned list are fine, because the targets exist only to be hit. The Gamescene must already be running when the helper is called, since it reads Hero.Instance. The test that should pin this down is the overview test itself: with one target to the hero's right, Thrash's damage has to reach the run stats. The skills tests that used the helper should still pass unchanged through the inherited version.